In the monkey puzzle mini-game, the two private fields that tell the solution check where the glowing bars sit are named as column indices. The values they hold (4, 2, or -1 for "no second bar") are probably row positions. The puzzle also has real column concepts such as SetColums and LowerColumn, so anyone reading or extending the stage logic is likely to misread these fields. The names should say what the values actually are. Gameplay, stage progression and the solution checks must behave exactly as they do today.

Right now the class keeps GlowBarColumnIndexA and GlowBarColumnIndexB. The stage setup switch assigns them: stages 1 and 2 set A to 4 and B to -1, and stage 3 sets A to 2 and B to 4. The verification code passes A to CheckSolution for stages 1 and 2, and passes both A and B for stage 3, against ToSolve_Stage3_A and ToSolve_Stage3_B. Nearby, the board is built through SetColums and adjusted with LowerColumn(column, amount). Within that vocabulary, a value called a "column index" implies one of those columns. From how the glow bars are laid out across the board, these numbers are probably the row that a bar highlights. That is the only problem here: the name misleads. The behaviour is correct.

The fix is a pure rename to GlowBarRowIndexA and GlowBarRowIndexB, with every read and write updated to match. I considered other options. One was a comment on the fields. Another was changing CheckSolution's parameter name only. Both would leave the wrong term at every call site, and the call sites are where a reader actually meets the name. Changing what the values mean, or moving them into a per-stage data structure, is out of scope. It would risk altering the stage logic that the current assignments encode.

Both fields are private and have no serialization attribute on their declaration. So no other class should refer to them, and probably no inspector data in a scene or prefab depends on the old names. I still want a project-wide search for the old identifiers before I finish, in case anything reaches them by string or reflection. The -1 sentinel for B in stages 1 and 2 stays as it is. Stage 3 is the only stage that reads B, so that value is never passed to CheckSolution. CheckSolution's own parameter name is worth a look so that it matches the new wording.

Because the rename must not change behaviour, a test should pin the observable outcomes. A correct arrangement in stages 1 and 2 advances CurrentStage and calls ReturnMonkeys. Stage 3 succeeds only when both ToSolve_Stage3_A and ToSolve_Stage3_B check out, and it does not raise CurrentStage. Incorrect arrangements still fail at each stage. Checking that SetBoard for each stage still leaves the same index values (4 and -1, 4 and -1, 2 and 4) would also catch a missed or swapped assignment.